On the form for land-use purposes, the "shared use" and "main purpose" checkboxes in each of the three purpose groups have meaningless generated names. The code that writes these flags into the update statement, loads them from a row, and pairs them with their columns is therefore very hard to read. It is easy to wire group 2's box into group 1's statement without noticing. Please give these checkboxes clear names that state the column and group, and use them everywhere the form refers to them. Saving and loading must behave exactly as they do now.

Each of the three update builders makes its SQL text by concatenation. After the NguonGoc part, it appends ",  SuDungChung =  " and ",  MucDichChinh =  " followed by a checkbox's Checked.ToString(), which puts a bare True or False into the statement. Then it appends a Where clause on MSMucDichSuDung, built from the group's id text box through SoNguyen. The checkboxes have names like c16de122657315aafcb6828ccd2bd4380 and c81ab2008d0d3ec8eedcf72d466b31deb. Nothing in those names shows which column or which group a box belongs to. The only way to check that group 1's builder reads group 1's boxes is to trace each hex name back to where it is declared. That is the real maintenance problem, even though the current behaviour may well be correct.

A plain field rename is the right fix. I considered a helper that reads the flags by group index. But the field-map method already returns object arrays that pair column names with control references, so the controls themselves are the natural point of identity. Giving them readable names fixes every place at once and adds no new path. The new names are chkSuDungChung1, chkSuDungChung2, chkSuDungChung3, chkMucDichChinh1 and chkMucDichChinh2. The third group's MucDichChinh box, c6ca11e0be273707afd694ca1cfee6116, keeps its current name in every place I touch here, so each site still refers to the same control.

A rename only compiles if every reference moves together. The same fields appear in the sibling builder that uses += and LaySoNguyen, in the field-map arrays, and in the loading code that sets Checked from bool.TryParse. That loading code is also where I am giving the text boxes and combos readable names. The field declarations and InitializeComponent must change as well. I still need to look at two other things. First, whether any event handler is wired by name. Second, whether anything looks a control up by its Name string, because the designer's Name assignment would change along with the field.

A test should pin down that the generated statement is identical before and after for each group, with each combination of checked and unchecked. It should also check that the field map still pairs "SuDungChung" and "MucDichChinh" with the same controls the loader fills. Finally, loading a row whose flags are "True" should check the matching group's boxes and no others.